If the account changes (sign-in, sign-out or a switch) while the creation-request panel is in the middle of an account call, the refresh for the new account is dropped. The panel then keeps showing the old account's state until something else refreshes it. It should catch up on its own once the running call ends.

Today `RefreshAsync` returns at once when `_busy` is set, so only one account call runs at a time. Any refresh asked for meanwhile is lost. For ordinary repeat requests that is fine. For an account change it is not: the call in flight belongs to the previous account, and nothing asks again once it finishes. Queuing every request would be wrong, because repeated refreshes should still be dropped. I want to remember only that the data went stale.

The plan is to use `_loaded` as a "fresh" mark. `RefreshAsync` sets it to true as the call starts, not when it ends. The account-change path probably clears it; I still need to check that it does. Then a change that lands during the call leaves `_loaded` false. In `finally`, after `_busy` is cleared and `Render` runs, I start one more `RefreshAsync` if `_loaded` is false and the panel `IsVisible`. If the panel is hidden, the later load path is probably what picks it up, which I should confirm. The signed-out branch also runs after `_loaded` is set, so a sign-out refresh counts as fresh. The follow-up call sets `_loaded` true again, so it cannot loop.

Tests should cover three cases:
- An account change during a busy call triggers exactly one follow-up refresh for the new account.
- No follow-up happens while the panel is hidden.
- Plain refreshes that overlap a busy call are still dropped.

`CatalogPanel` needs the same treatment.